When the equipment shop hands out random items, the grade of each item is decided locally, but nothing reaches the game server. Players' profiles never record how many normal, rare or legendary items they have drawn, so the share of the stock by grade cannot be tracked or shown. Each draw should report its grade to the server and refresh the UI afterward.

In the draw loop, EquipmentShop picks a random group and id, rolls 0–99, and passes grade 3 when the roll is below 5, 2 when below 30, and 1 otherwise straight into EquipmentFrom.EarnEM. Because the grade is computed inline, there is nothing to reuse for reporting. I'll pull it into a local so the same value feeds both EarnEM and a server stat update. Reading it from EarnEM or the item later would be fragile.

For the stat names I'll keep a small static array alongside m_FirstId and m_LastId, mapping grades 1–3 to "NormalWP", "RareWP" and "LegendWP". I'll index it with grade - 1. The roll can only give 1, 2 or 3, so the index stays in range. Each draw sends an earn StatsQuery of 1 through ZallaDexLogin.GameServer.statsQuery, with PxTapGameControl.instance.NowUpdateUI as the profile callback so counts refresh. This sends one request per item, which is probably acceptable for small i_Count values. I still need to check that those stat names exist on the server. A test should confirm that each grade bumps the matching counter by exactly one.